The sector reader assumes a 1 MiB transfer size. That number is written separately into the unmanaged read buffer allocation in both constructors, into the size requested from the native image-read call, into the size of each copied chunk, and into the debug log. The project already has a shared data buffer size on the disk initiation class. This reader should follow that setting so that every part of a read agrees on one size. Today, if the setting differs from 1 MiB, the native side can write past the allocated buffer or the copy loop can step wrongly.

Both constructors allocate `m_ptrBuffAryRead` with `Marshal.AllocHGlobal(1048576)`. `ReadSectors` then serialises callers on `m_isBlockRead`, because every read shares that one unmanaged buffer. It loops over chunks, calling `m_aivDiskInit.refReadSecImageBytsLocal` with `1048576u` as the requested size. Each pass copies `Math.Min(1048576u, buffSize - nCopied)` bytes into `aryBuffer`. The level-2 log also prints 1048576 as SizeBytes. So the same value is repeated in five places, and nothing ties it to `AivDiskInitiation.m_databuffSize`, which is the size the rest of the native setup presumably uses.

Those five places must agree. The allocation bounds what the native call may write. The requested size tells the native side how much to write. The chunk size decides how far the copy advances each iteration. If the native layer is configured for a different buffer size, a larger value overruns the HGlobal block and a smaller one breaks the copy arithmetic. I'll make all five read `AivDiskInitiation.m_databuffSize`, casting to `uint` where the native signature and `Math.Min` need it. I prefer this over introducing a local constant, because a local constant would just be a second source of truth that could drift from the native configuration. I'm also correcting the comment at the top of `ReadSectors`, which says "write block" although it guards reads.

There are some edge cases. The buffer is allocated once, at construction, so `m_databuffSize` must already hold its final value by then. If it can change later, the allocation and the per-call request would disagree again. I should confirm where it is assigned. The cast to `uint` assumes the value is positive. A zero or negative value would make `AllocHGlobal` fail or make the loop unable to advance, so it's worth checking how the field is initialised. The final partial chunk is still handled by the `Math.Min` against `buffSize - nCopied`, so it never copies past the end of `aryBuffer`.

I also need to check how `u64ChunkOffset` advances between iterations. It should step by the same chunk value, and any other literal 1048576 in this file would reintroduce the mismatch. The comment about asking the native call for "a full 1 MiB" describes the old fixed size and may need rewording so it matches the behaviour.

A test should set `m_databuffSize` to something other than 1 MiB, both smaller and larger. It should read a sector range that spans several chunks and ends in a partial one, and check that the returned bytes match the image exactly at the chunk boundaries and at the tail. It should also confirm that the reported SizeBytes in the log matches the configured size. Running concurrent reads would confirm that the shared-buffer guard still serialises them correctly with the new size.